The boss encounter has three rough edges. First, if the player and the boss both fall in the same exchange, the boss comes back after the respawn but can no longer be hit. Second, a boss scene with no defeat object or no final dialogue fails partway through the defeat sequence, and the arena barrier stays up. Third, a boss that starts before the player exists breaks and never picks an attack.

The boss should come back fully hittable after a respawn. Defeat should always finish by lowering the barrier. A late-spawning player should be picked up. Tests should cover all three cases.

Today BossStatus's reset clears dead, bossActive and isEnraged and then deactivates the arena barrier, but it never restores the GameObject's layer. If the boss's layer is changed at some point, which probably happens on defeat or death, it stays on that layer after the reset. Player attacks then probably stop connecting. I'll record the layer in Awake next to initialPosition and initialRotation and put it back in the reset. That avoids hard-coding the "Enemy" layer name. My test kills the player and the boss in the same exchange, checks that the boss is alive, waits through the player respawn, and checks that its layer is Enemy again.

The defeat routine calls bossDefeatedGO.SetActive with no null check. After the optional dialogue it also waits with WaitUntil on dialogueTrigger.DialogueFinished(), and that throws when dialogueTrigger is null. The exception ends the routine before DeactivatearenaBarrier runs. I'll guard the SetActive call and let the wait pass when there is no trigger. I won't skip the wait entirely, because the barrier must still come down after a dialogue that does exist. The test nulls both fields, activates the boss, deals 100 damage and checks that ArenaBarrier is gone after a wait.

BossAIController.Start reads player.transform straight from FindWithTag, so it throws when there is no player yet. The class already has a WaitForPlayer coroutine, so Start should fall back to it when player is null instead of dereferencing. The test deactivates the player, instantiates a copy of the controller, reactivates the player, then calls DecideNextAction and expects either the MeleeAttack or the RangedAttack bool to be set.